Two problems in the register allocation for data points. First, when an existing data point is updated with a length greater than one, the validity check only looks at its start register. This means a multi-register entry can be moved onto registers that are already taken. Second, searching for a free register fails when no registers are allocated yet, because the search assumes the list already has entries. Updates should check the full length, and allocation should also work on an empty list.

In UpdateModDpkt the check is IsValid(a_uIDDpkt, a_Register, a_Extended) with no length. As the existing comment says, that treats every entry as length 1, whatever a_Laenge is. The search loops already call the four-argument IsValid overload with a length, so the simple fix is to pass a_Laenge through. The check still runs before the old entry is removed, and IsValid counts registers the ID already holds as free. So a data point that grows or moves by overlapping its own range is still accepted, while overlap with other IDs is rejected. The comment needs to say the whole length is covered.

In the free-register search, last = m_Reglist.Count - 1 becomes -1 on an empty list, and m_Reglist.Keys[last] then fails. For both the resume point and `first` I fall back to m_MinReg - 1 when last < 0. The pre-increment in ++newReg then tests m_MinReg first, and the second pass still enters its loop once, because newReg starts equal to first and the condition is <=. Tests should cover allocating into an empty area (expect m_MinReg) and an update whose extended length would overlap another ID's register (expect a no-op).